The device view models fetch their control groups by number, meaning "the Nth group in the model's definition", but the lookup they use is keyed by device control type. When a model's type IDs differ from those positions, a panel receives the wrong group or fails because nothing is stored under that number. Affected places include the DR4 group views, the logic-in control, the RAD26 group views, the RAD27 USB item and the hardware-control property panel. Each should receive the list at that position in the definition, as the comments describe.

Right now the constructor sets `_deviceControl` from `device.DeviceControls[_controlGroupIndex_LogicIn][0]`, and the DR4 branch builds four `DRControlGroup_VM`s from `Device.DeviceControls[0][0]` through `[3][0]`. The comment there says the groups are indexed 0 to 3 "as in the group constants". `DeviceControls`, according to the model's own doc comment, holds the lists by device control type. So these calls look up a type ID using a position. They only work where the two happen to match. Otherwise they return another group's list or throw.

The model already has `DeviceControlGroups`. It walks `GetDefinition(ModelID).DeviceControls` in order and collects the matching lists, so it resolves positions properly. It returns a `List`, though, and the group index fields are probably `uint`, which a list indexer won't take without casts at every call site. I'll make it a `Dictionary<uint, DeviceControlList>` keyed by position from 0. Then every caller switches from `DeviceControls` to `DeviceControlGroups` and keeps its current index. The inner `[0]` stays as it is. I prefer this to mapping each position to a type ID at every call site, because that would spread definition lookups through the view models.

One edge case: a definition entry whose type is missing from `_deviceControls` is skipped, so later positions close up. That is probably fine if devices always carry every defined list, but I should check. The same switch is needed in the RAD26 and RAD27 branches of the other workspace view model and in the hardware-control property view model, which takes `[0][0]`. A test should pin down that each group view model and `_deviceControl` receive the list at the expected definition position for a model whose type IDs are not 0..n.